The JPEG reader is very hard to maintain because the shared helpers it calls have meaningless names. Stream reads look like `__n7d30d0b2d6366892018320b2()`, clamps and minimums look like `lxf`/`lxi`/`lxh`, and base-class setup looks like `tyb`, `tye`, `tza` and `tyz`. Nobody reviewing the marker parsing can tell a one-byte read from a two-byte read, or tell which `tyz` overload sets the size and which one emits a row. The helpers should have descriptive names across the shared stream, math and node code and in every reader that uses them. Decoding behaviour must stay exactly the same.

Right now the JPEG reader does all of its parsing through members whose names say nothing about what they do. In `ReadSof`, `ReadSos`, `ReadDht`, `ReadDqt`, `ReadDri`, `ReadLse`, `ReadAdobeMarker`, `NextMarker` and the bit-fill loop, every byte comes from either `__n7d30d0b2d6366892018320b2` or `__n96bd982904fa39f8ed43a7d3`. `ReadDqt` picks between those two according to the precision nibble, and the DHT/DQT/DRI/SOF/SOS headers read their length with the second one. That points to an unsigned 8-bit read and a big-endian unsigned 16-bit read. The stream is explicitly set to `ByteOrder.BigEndian` through `ajpv`. The segment-length paths use `__nde0e4b48e13062abf29378fc(length)` after subtracting the two length bytes, so it is a forward skip.

The TGA reader already calls `ReadUInt8`, `ReadUInt16` and `Skip` on its stream, which tells me these are probably the intended names on `BinaryStream`. I will use them here rather than invent new ones. If the hashed methods are only aliases, I need to check that collapsing them into the named ones leaves no second definition with a different meaning.

The base-class members are the most confusing part. `tyz` is called three ways: with a chunk after a row is filled, with `ColorMapping.uve`, and with width, height and flags. I plan to split it by intent into `EmitRow`, `SetColorMapping` and `SetSize`. `tza(-2.2)` becomes `SetGamma`, `tyb` becomes `SourceFormat`, `tye` becomes `SourcePath`, and `ImageDefaults.twy` becomes `Jpeg`. The overloads have to be renamed in the base node class itself. Every other `ChannelNode` subclass then has to be updated in the same change; the TGA and TIFF readers are among them. Otherwise the build breaks. The same goes for `MathUtil`: `lxf` takes a value and two bounds, and `scaledBlockSize` is bounded to 1..16, so it is `Clamp`. `lxi` builds the clamp table capped at 255, so it is `Min`. `lxh` accumulates the maximum sampling factors, so it is `Max`. For the chunk, `uxi` writes three or one byte values plus an alpha of 0xFF, which reads as `SetSrgbBytes`. On the MCU writer, the `ulm(this)` call in the constructor becomes `BuildCosineTables`, and the per-block overload becomes `DecodeBlock`. I am inferring the cosine-table role from where the call sits during setup, so I will confirm it against the writer's body before settling the name.

The risk I care about is renaming an overload to the wrong meaning, or breaking evaluation order. `ReadLse` evaluates a long chain of short-circuited reads with `||`. That order decides how many bytes get consumed before `unsupported` is known, so the sequence of 8- and 16-bit reads must stay exactly as it is. I will change only the names there and leave the operands and their order alone. The same applies to the 0xFF stuffing loops in the bit reader and `NextMarker`, which must keep reading single bytes. `ajng` on the stream has no clear meaning to me yet, so I will leave it alone rather than guess.

I am deliberately not mixing this with any cleanup of the reader's logic, such as the odd spacing or the `EndOfBlock` field naming. A pure rename is easier to review. Any difference in output would then point straight to a mis-mapped member.

For testing, the most convincing check is decoding a set of JPEGs before and after and comparing pixels byte for byte. The set should cover baseline, progressive, grayscale versus RGB (`colorMode` 4 versus 5), scaled decoding via `scaledBlockSize`, restart intervals from DRI, an Adobe APP14 transform, and a file that trips the LSE "color conversion" warning. I will also run the TGA and TIFF readers' tests, since they share the renamed base and stream members.